Tickets submitted through the support post-action in a "Field Service" ticket group are not fully recorded. After submission, the ticket should be linked to the submitting user's contact and to its group. Each answered issue field on the form (for example ScreenIssue = Cracked) should be stored as a ticket issue. Fields ending in "_tag" (for example brand_tag = Acme) should be stored as ticket tags under the name without the suffix. If the user has no contact record, the submission should fail with "Invalid User, Please Login and Update Complete Details to Submit". Support staff rely on these issues and tags to triage field work.

SupportPostActionProvider.ExecuteAsync receives the identity, the ticket id, the submitted form as an ExpandoObject, and a bizgazesupport_tickets doc carrying TicketIssueId, TicketGroupId and TicketId. It already rejects unknown contacts with messages like "Contact 9499 doesn't exist". I need to confirm how much of the Field Service path is handled today. The need is a branch keyed off the ticket group's name. It resolves the user's contact from identity.UserId, writes contactid and ticketgroupid onto the ticket, and walks the form fields. Plain fields become bizgazesupport_ticketissues rows, with the field name as parentname and the value as subname. Fields with a "_tag" suffix become bizgazesupport_tickettags rows, with the stripped name as groupname and the value as tagvalue.

I prefer to derive issues and tags from the form's keys rather than hardcode field names. Other field-service forms will carry different fields. The suffix convention keeps the provider generic. Empty values such as Notes should probably be skipped, so blank rows aren't stored. The supportsettingid written on each issue row still needs a look. The test data uses 9501 for the ticket, group, contact, installed app and role. I should check whether that value comes from the installed app (the 'FieldService9' app), the role, or the ticket. The contact lookup must happen before any writes, so a failed lookup leaves nothing half-written.

The tests should pin the happy path in one joined query: contact, group, issue parent:sub, and tag name:value on a single ticket. A second case should run with a user id that has no contact and assert the exact "Invalid User" message. Other files likely change too, such as setup or schema for these tables.